The search boxes on the member's ticket grids (job-ready, other, and pending) do not line up with the data the page now works with. The course-name lookup goes through the wrong key and name property, so typing part of a course name does not reliably find the right rows. Searches also check a comments field that does not fit these records. Searching should match the course name the member sees in the grid. For pending tickets, it should also match the rejection comments, so members and staff can find a ticket by the reason it was sent back.

Each of the three search predicates in PersonCoursesDesktopView works the same way. If the search string is blank or whitespace, the row matches. Otherwise the predicate resolves a course name by finding the entry in Courses whose Id equals the row's CourseId and reading FullCourseName. It then checks that name, the provider name and some other fields, and AdditionalComments, all case-insensitively. The course lookup is the weak point. The items in Courses are probably keyed and named as CourseId and CourseName, and the grid's Course column resolves names by CourseId. So the search uses a different key and label from the one the user reads on screen, and a match can fail or land on the wrong course.

I'll change all three lookups to compare c.CourseId with element.CourseId and read CourseName. The null-conditional and the empty-string fallback stay. An unknown course id still yields an empty name, so the row can still match on provider or other fields, and the existing comment already says that. I'm keeping FirstOrDefault rather than building a dictionary. The lists are small, and the predicates already run per row in the same style.

Comments need different handling in each grid. AdditionalComments probably isn't a meaningful or available field on these records any more, so the job-ready and other-ticket searches drop that check and simply fall through to false. The pending grid is where a rejection reason matters. There the check switches to RejectionComments, with the same null-to-empty guard so a pending row with no rejection text doesn't throw. The submitted-date check after it stays as it is. I'll also confirm that PersonCourseDto exposes RejectionComments and that nothing else in the view still reads AdditionalComments. The render code for the grids is being reworked alongside this, and the class is now partial, so the predicates must still compile against the same base members.

Tests should pin down several things. A search fragment in any letter case matches a row whose course, found by CourseId, has that CourseName. A row whose CourseId has no entry in Courses is still found by its provider name. A blank or whitespace search returns every row. In the pending grid, text that appears only in RejectionComments finds the row, and a null RejectionComments does not break filtering. In the job-ready and other grids, text that appears only in a comment no longer produces a match.